When an attack's result never reaches the server, that result sits pending on the client and the opponent's record never shows the attack. The pending result should be delivered to the server before the player's next attack begins, so the attack history stays complete.

The player object keeps a pendingAttackResultsData field for a result that was not acknowledged. Today, probably nothing flushes that field when a new attack is requested through MatchmakingMenuController.RequestAttack. The missed opponent's sync then shows no attack. The natural place to deliver it is on the path into staging, before the new attack starts, rather than waiting for some later periodic sync. Sending it at that point keeps the order right: the old result reaches the server before the next fight is recorded.

The test skips the tutorial and creates two opponents. It sets a pending win against the first and requests an attack on the second. It checks three things: staging is reached, the pending field is cleared, and, after backing out to home, the first opponent's sync lists exactly one attack. That last check should also catch a double send. Backing out of staging gives a second path where a resend could happen, so I still need to look at the retry and failure handling there.